The JSON save/load helpers name their file-path parameter differently: Serialize uses outputSavePath and Deserialize uses inputSavePath. These names are inconsistent and read oddly. Both should use one plain, matching name so the API is clearer. Behavior must not change.

The two static helpers in LogTool do very little. Serialize<T> turns the object into indented JSON with JsonConvert and writes it with File.WriteAllText. Deserialize<T> returns default(T) when the file is missing. Otherwise it reads the text and calls JsonConvert.DeserializeObject<T>. The only problem is the parameter names. outputSavePath and inputSavePath suggest the two methods work on different kinds of location, but each is just a file path. I'm renaming both to path and updating the matching param tags in the XML docs so the docs still line up.

This is part of a wider cleanup of unclear local and parameter names across the project. The work is a rename only, so the logic, the missing-file check, and the Formatting.Indented output all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name (outputSavePath: or inputSavePath:) would break, so I still need to search for named-argument uses. No new test is needed. If a round-trip test exists, it should still pass unchanged.